The companion difficulty calculation in MANPlayerManager stores its result in a variable named `difff`, which says nothing about what it holds. The time-scale restore loop also carries a cast that adds nothing. Tidy both for readability without changing behaviour, including the logged text.

The companion comparison averages three ratios between the player and the companion (damage, max health, and `plDamage / sDamage`), then truncates `1 / averageDifference` to an int. That value is assigned to `CONEnemyControllerBase.difficultyByCompanion` and logged with the "Plus difficult: " prefix. The local is called `difff`, which is hard to read and easy to mistype. I will rename it to `companionDifficulty`. The assignment, the truncation and the log prefix stay exactly as they are, so only the name changes.

In the coroutine that eases `MANBaseManager.Instance.TimeScale` back to 1, `currentTime` grows by `Time.deltaTime`. It is passed straight to `Mathf.Lerp`, so it is probably already a float, which makes the `(float)` cast on it redundant. The division `currentTime / maxTime` then stays floating-point whatever type `maxTime` has, so the interpolation factor does not change. I need to confirm `currentTime`'s declared type before dropping the cast. There is nothing new here for a test to check. The existing behaviour, the difficulty value and the time-scale ramp ending with `Immortal` reset, should simply stay the same.